The recurrence logic in the TimeRecorderSite models misspells "occurrence" and "recurrence". A private helper method and its comment say "Occurence", and another comment says "reccurrence". The goal is consistent, correct spelling, so the code is easier to search and read. Behaviour must stay exactly as it is.

The private helper GetNextOccurenceThisWeek finds the next selected day from a given date up to Saturday, and it returns DateTimeEx.MaxValue when none is left. It is called in two places in the next-occurrence logic. One call follows stepping forward a day when dayOfWeek is below 6. The other follows jumping ahead to the new week. The comment above the method repeats the misspelling, and the comment on GetNextDaysOfWeek says "reccurrence". Anyone searching for "occurrence" or "recurrence" misses these spots.

I am renaming the method to GetNextOccurrenceThisWeek and fixing both comments. Because the method is private, the rename should only touch its callers in this class. I still need to check that nothing else, such as reflection or string-based lookups, refers to the old name, though that is unlikely. No logic changes, so the existing behaviour tests for recurrence calculation should pass unchanged. A compile is enough to confirm that both call sites were updated.